The two access-related types in this file override GetHashCode, but two objects built from the same values get different hash codes. They also throw when an optional text field such as the job title, telephone number or reason is null. This breaks dictionary and set lookups, and it breaks any deduplication that relies on value equality. Separately, the XML encoding path adds junk trailing bytes after the real document. I want equal objects to hash the same, null fields to be allowed, and the encoded output to contain exactly the saved XML.

Both GetHashCode overrides use an FNV-style loop: start from a seed and, for each field, multiply by 16777619 and XOR in the field's hash. The first thing folded in is base.GetHashCode(). For these types that is probably the default object hash, which is based on reference identity. So two instances with identical field values almost always produce different hashes. That breaks the contract with the overridden equality, since equal objects must hash the same. It is the main bug, and the fix is to drop the base call so the hash is built only from the fields.

The second failure is nulls. Each string property is hashed with a direct .GetHashCode() call, so a null UserName, JobTitle, TelephoneNumber, Reason, Key and so on throws NullReferenceException. Optional fields like these are very likely null in practice. HostDetails is a reference type with the same risk. I'll route each string through a small private static helper that returns 0 for null. HostDetails gets a null-conditional hash that falls back to 0.

For the string comparer, I'm choosing StringComparer.OrdinalIgnoreCase. Any two strings that are equal under ordinal comparison are also equal ignoring case, so they get the same hash. That keeps the hash consistent whether Equals compares these strings case-sensitively or case-insensitively. I still need to check how Equals compares them, and whether it uses a culture-aware comparison, where ordinal ignore-case hashing could disagree. I'll put the helper in each class rather than in a shared utility, because the two types don't share a base I can rely on for this. I'll keep the existing FNV pattern instead of switching to HashCode.Combine, because I'm not sure the target framework has it. Value-type fields such as Version, the two UTC times, ProductModel, SerialNumber, RequestedFeatures and Duration keep their direct calls.

In the second type I'm also removing FirmwareVersion from the hash. Leaving a field out never breaks consistency; it only adds some collisions. That is safer than hashing it one way while Equals might compare it another way. I should confirm how Equals treats FirmwareVersion. If it turns out to be a plain case-insensitive string comparison, it could go back in through the helper.

The encoding path saves the XElement into a MemoryStream and then reads the bytes back with GetBuffer(). GetBuffer returns the whole underlying array, including unused capacity past the written length. The encoded result therefore carries trailing zero bytes that aren't part of the document. ToArray returns exactly the written bytes, so I'll use that. The extra copy is negligible at this size.

Tests should cover the following. Two separately built instances with equal values must give equal hash codes, for each type. Instances with null string fields, and a null HostDetails, must hash without throwing. Values that differ only in letter case must hash the same. The encoded output, once decoded, must be exactly the bytes of the saved XML with no trailing padding. A round trip through the corresponding decode path is probably the easiest way to check that last one.